When the ruler moves along the equation beam in the selected-range controller, nothing settles which equation page (range) it is standing in. The controller also does not expose the range from the ruler rightwards. Both are needed so the selection follows the ruler without jumping to a new page more often than it should.

Today the controller syncs the numpad and pushes the range to the results panel through _propagateRangeToResultsPanel. It has no step that maps the ruler position x onto one of the (SubProblem, EquationPartition) pairs. I want a static helper that keeps the current page while its partition still contains x.value, and that otherwise falls back to EquationBeamPlotServices.indexAt. Checking the current page first keeps the choice stable at shared boundaries, and it skips a lookup in the common case. The index is bounds-checked before use, because currentPage may be -1 or stale. When indexAt gives a negative index, x is off the beam: the helper returns currentPage unchanged and sets actions to null.

The actions value is a dynamic anonymous object built as plus with location and location_range, and location_range carries left_position and right_position from partition.left and partition.right. It is dynamic probably to match what callers already read. That is also why NumericValue gets asNumeric, asPositiveNumeric and asDecimal as members, with extension forms for int and value_with_units. The callers that use the helper still need wiring. Tests should pin down four things: staying on the current page at an edge it shares with the next page, switching pages when x leaves the current one, an invalid currentPage, and the null actions off the beam.